Several scripts that drive the animals (traps, the wolf, flags, danger handling and stage control) read and set state on the shared animal base class that it does not have, so the project does not build. The base class needs to carry that state and behaviour: the animal's movement state, what it follows or flees, whether it is in danger, its life and the wolf's hits, its stage and trap, and ways to hurt it, clear its danger, and remove it from the world. This lets every animal be handled the same way.

Today BaseAI holds little beyond inWater and an empty virtual KillTheDangerAnimal, yet other scripts use it as the common handle for every animal. I want the members they reach for to live on the partial class itself, not in a side component: callers already hold a BaseAI, and the other part of the partial class probably works with some of this state, such as the wolf damage path. The fields stay public so they can be set in the inspector. This works now that GameController is a MonoBehaviour. Names like sortingLayerName, which is a GameObject, bHarmful and DesMst are unclear, but I keep them as the callers spell them.

Hurt takes (Vector3 pos, int damage, bool critical), the same shape as the new Hurt on BaseWupi, so code that hits "something" can treat animals and wupi alike. For animals it forwards to SetWolfDamage(damage, pos) and ignores critical. I still need to check that SetWolfDamage exists in the other part with that argument order. DesMst sets isActive to false at once and destroys the object one second later, probably so a death animation can play while nothing treats the animal as alive. OutOfTheDanger only clears _IsDangered. The defaults matter: canHurt starts true (BaseWupi's starts false), and speedDangerPercent is 1, so being in danger leaves speed unchanged unless a prefab changes it. The static inst is described as the animal last awakened. I need to confirm that an Awake somewhere assigns it, or callers will see null.

A test should pin down four things. Hurt passes its damage and position through to SetWolfDamage. After DesMst, isActive is false at once and the object is gone after about a second. OutOfTheDanger clears the danger flag. A fresh animal has canHurt true and speedDangerPercent 1.